The stock-transfer edit form still calls the transfer save service and the product picker with the old audit, un-audit and purchase-price values. Other forms in the client now use one shared set of operation actions and price types. This form should follow that set, so audit, un-audit and product selection keep working and behave the same way across the client.

Today the transfer editor's Audit override sets Auditor and Modifier and then calls WM_TransWareHouse_Save with EnumOperationAction.Audit. UnAudit calls the same service with EnumOperationAction.UnAudit. When adding products, Frm商品选择 gets EnumPriceType.Buy. Elsewhere in the client forms spelled these in several ways: Audit and UnAudit, SetAudit and CancelAudit, flag combinations like Audit | Save, ByWinClientForm, and Chinese-named price types. The operation and price enums are being reduced to one vocabulary: Save, Check, UnCheck, BuyPrice and SalePrice. This form has to move to those names, or it probably stops compiling or sends values the service no longer expects.

The edit itself is small: Audit becomes Check, UnAudit becomes UnCheck, and Buy becomes BuyPrice. I keep the purchase price, not SalePrice, because a transfer values goods at cost. I'm not adding compatibility aliases to the enum, since that would keep the old mix alive. Still to check: the service's handling of WM_TransWareHouse_Save treats Check and UnCheck exactly as it treated the old audit values, including stock posting, and the picker reads BuyPrice as before. A test should confirm that auditing a transfer posts it and sets the auditor, that un-auditing reverses it, and that the product picker fills in the purchase price for the chosen out-warehouse.